Paging in the paper list gives wrong results. Each page is built from one row fewer than the pages before it, so a record is skipped at every page boundary. The rows picked for a page are not guaranteed to be the page's own slice, so later pages can repeat newer papers. The last, partial page should show only the papers that remain. Users need every paper to appear exactly once.

The query nests TOP selects. The inner one takes the first _Index * RowCount + RowCount - 1 rows of BIZ_NRM_PAPER matching the column code, ordered by ID descending. The middle one takes TOP RowCount from that set but has no ORDER BY. Then the outer query sorts ascending. The "- 1" drops the last row of every window, and a TOP without ordering does not have to return the tail of the window. So I cannot count on getting the page's slice instead of the newest rows. The fix has three parts. First, the inner TOP becomes _Index * RowCount + RowCount. Second, the middle select orders t1 by ID ascending, so its TOP takes the lowest IDs in the window, which is the current page. Third, the outer re-sort to ascending stays.

On the last page the window may hold fewer than a full page of new rows. TOP RowCount ascending would then pull in rows from the previous page. So I cap the middle TOP at Math.Min(RowCount, Count - _Index * RowCount), where Count is probably the total number of matching papers. If _Index runs past the last page, that value reaches zero or goes negative, and a negative TOP fails. I still need to check that callers keep _Index in range. A test should cover page 0, a middle page, and a short last page, and check that rows are contiguous, do not overlap between pages, and none are missing.